Target-following enemies misbehave in a few ways. They appear to stop acting as soon as the player dies, when only their own death should stop them. Once a patrol is interrupted, by spotting the player or by being hurt, they can later fail to resume patrolling properly. Their dodge sidestep pushes them along the world X axis, so a rotated enemy slides in the wrong direction. Enemies should keep running after the player dies, resume patrols cleanly, and sidestep relative to their own facing.

In the update path there is an early return when `playerInf.isDead || target.Health <= 0`. This probably makes every follower freeze when the player dies. The follower's own death is the only condition that belongs there, so I reduce it to the health check. Patrol is handled by the `PatrolCycle` coroutine, and `patrolRest` probably marks its resting phase. When I leave patrol through `StopCoroutine("PatrolCycle")`, or recover from being hurt through `StopAllCoroutines()` before restarting `RefreshNav`, that flag can be left true because the coroutine was cut off in the middle of a rest. Later patrol logic then probably treats the enemy as still resting. The fix is to clear `patrolRest` at both of those stop points. Guarding it inside the coroutine would not help, since a stopped coroutine runs no further code.

The sidestep currently overwrites velocity with a fixed world-X value. The comment says the move should go toward the clear side, and the sphere casts already probe `transform.right`, so the move should use that same axis. I replace only the component of velocity along `transform.right`. I do this by adding right times the difference between the wanted speed and the current dot product. That keeps the upward 100 and any forward motion untouched, and it gives the same result as before when the body faces world Z. A test should rotate a follower by 90 degrees in yaw, trigger a dodge, and check that velocity changes only along the local right axis. Other tests should confirm that followers still act after the player dies, and that a patrol interrupted during a rest resumes afterwards.